The answer states in Anlagewuensche.STATUS have awkward names. The pension, capital, and pension-plus-capital answers carry a prefix tying them to question 1, and the "no answer" value is named as if it belonged to a question. The model's status names are being made plainer: RENTE, RENTEUNDKAPITAL, KAPITAL, and NICHT_GESETZT for "not set". The investment-wishes control in DrateMex needs to use those names and behave exactly as before. Its setting, reading and resetting of the seven answers and the strategy must not change. Stale imports left in the affected UI files should also be cleared out.

AnlageWuenscheVALBEREL translates between the radio buttons and the Anlagewuensche model in both directions. setRadioButtonStatusRenteKapitalRenteUndKapital takes a status and checks at most one of three buttons. rdbFrage1 maps to the pension answer, rdbFrage2 to pension plus capital, and rdbFrage3 to capital. The change handlers do the reverse. For question 1 they map rdbFrage1_1, rdbFrage1_2 and rdbFrage1_3 onto those same three values. For questions 2 to 7 they map to values such as WENIGER_WICHTIG or NEIN. When no button is checked, every handler falls back to the "not answered" value. Reset_Click sets all seven questions to that value and puts the strategy back to Anlagestrategie.keine.

The need comes from the status names. The question-1 values are spelled FRAGE_1_RENTE, FRAGE_1_RENTE_UND_KAPITAL and FRAGE_1_KAPITAL, and "no answer" is NICHT_BEANTWORTET_FRAGE. These names are moving to RENTE, RENTEUNDKAPITAL, KAPITAL and NICHT_GESETZT. Once that happens, this control no longer compiles against the old names. I need to switch every reference here to the new ones.

I could leave the old names in the enum as aliases for a while. I would rather not. Two names for one meaning invite mixed use, and a check written with one spelling looks wrong next to the other. A plain rename keeps one name per state and lets the compiler find every remaining use. I am not adding any logic here: each old name maps one-to-one onto its new counterpart, and the branch structure stays as it is.

The main risk is mapping the wrong pair. RENTE_UND_KAPITAL becomes RENTEUNDKAPITAL and must stay on the second button, while KAPITAL stays on the third. I need to check both the setter and the handler for that, since a swap would compile cleanly and still show the wrong answer. Every fallback branch in the handlers, and all seven lines in Reset_Click, must use NICHT_GESETZT so nothing still refers to the removed name. Anything that stores these values by name, such as saved scenarios, reports or text generators, probably needs a look. If the enum is written out as text, renaming members could affect loading older data, so I want to confirm how it is persisted.

While I am in this file I will drop the imports it no longer uses: Common_UI.Tool, Common_Base.Patterns.Command and Common_Core.Model.KundenDaten. Some other DrateMex files get the same cleanup. I have to be careful that nothing in those files still depends on a removed namespace, including extension methods, which are easy to miss. A new file elsewhere imports Common_Core.Model.Kundendaten with a lowercase "d". Namespace casing matters, so I must not confuse it with the KundenDaten import I am removing. Building the whole solution is the real check.

A test should pin down the round trip for question 1. Setting each of the three statuses must check only the matching button, and checking each button must store the matching status. With no button checked, a question must store NICHT_GESETZT. A test should also confirm that Reset_Click leaves all seven questions at NICHT_GESETZT and the strategy at keine. Finally, any user change should still enable Reset.